Three rule bugs affect how hands are scored and tidied. A sword straight that uses card 38, the second Sword 4, is never recognised, although the same hand with card 3 is. A shield flush that holds card 37, the second Shield 2, does not get that card's strong value or its shield resources, while card 25 does. And after a full hand of five has been reorganised, reorganising a later hand with fewer cards brings back cards from the earlier hand. Duplicate cards should score exactly like their twins, and a reorganised hand should contain only its own cards.

In `valeurMain`, the two sword-straight checks (rang 9 and rang 10) require cards 2 and 3, then accept card 4 or card 38. Card 38 is the other copy of card 3, not of card 4. So a hand such as 1, 2, 38, 4, 5 fails the first condition because card 3 is missing, and the straight is never scored. The fix is to require 2 and 4 up front and accept 3 or 38 as alternatives, in both the rang 9 and rang 10 blocks. Both blocks share the same mistake, so both must change. The expected results for the duplicate hands should match their card-3 twins: rang 9, strong values 6 and 1, total 20 for the first, and rang 10, 7 and 1, total 25 for the second.

The shield flush (rang 8) has a similar gap. When card 25 is present, it sets `valeurForte` to 2 and adds 2 to `fonctionRetour_shields`. Card 37, the other Shield 2, gets no such handling. The cleanest fix is a separate check for card 37 with the same effect, rather than folding it into an or-condition. If a hand held both copies, each one would then add its own 2 shields, which seems right. I am turning the resource test into a theory. It keeps the existing hearts case and adds 37, 8, 9, 10, 12, which should yield 21 shields and nothing else.

The third bug is in `reorganiseDeck`. The loop that writes the result back runs `j` up to `longueur` instead of `newI`. My reading is that `newI` counts the non-empty cards that were gathered, and that the source of the copy probably still holds values from a previous, longer call. Bounding the loop by `newI` stops stale entries from leaking into the output. I still need to confirm how the remaining slots get zeroed.

The test should reorganise 7, 13, 24, 21, 17 first, then 0, 0, 0, 21, 17. It should assert that the second result is exactly 21, 17, 0, 0, 0. That pins down both the compaction order and the absence of leftovers from the first call.